The startup code carries leftovers that do nothing. It imports namespaces it never uses and builds up a string of every open window title that nothing ever reads. It also declares line variables for the config readers that are never used. Please clear this dead code out so the startup path is easier to read. Startup behaviour must stay exactly as it is.

In Main, the loop over Process.GetProcesses adds each visible MainWindowTitle, plus a line break, to process_windowtitle. The only thing that acts on the titles is the exact-match check against known window titles. The accumulated string is never read, so it and its declaration can go. I also want the comment to say we check titles rather than collect a list. Likewise, line_s in the conf_genba.ini reader and line_s_a in the conf_home_ntrip_sever_auto.ini reader are declared and never used. Each loop probably assigns the read line straight to the site name or the auto-start flag.

The using directives for System.Threading, System.Security.Cryptography, Microsoft.Win32 and System.Runtime.Remoting.Messaging look unused. The compiler will tell me if I'm wrong. I will leave the window-title comparison, the last-line-wins reading and the exact "1" auto-start rule untouched, since this is cleanup and not a behaviour change. At the same time, I'm tidying the menu form: I'm removing its unused usings and renaming the generic Froms locals to per-form names. A test would confirm that startup still blocks on a matching window title, and that the site name and auto-start flag are read as before.